Creating a Working Directory is wrongly refused when its path only shares a prefix or suffix with an existing one, for example a sibling like the existing folder with "2" appended. Only real nesting, in either direction, should block creation, so that users can place directories side by side freely.

The nesting check compares lowercased paths with plain substring tests. It asks whether the new path contains the existing path, or whether the existing path contains the new one. That flags any path that merely includes the other path's text. A sibling such as wd + "2" is reported as nested even though it sits beside the existing directory. A sibling folder named "w" beside the existing directory is also flagged, because the existing directory's path contains its path, even though neither is inside the other.

I will switch both checks to StartsWith plus a trailing directory separator, so a match only happens across a real path boundary. On the side that uses the existing path as the prefix I trim any trailing backslash first, so a stored root with a separator at the end does not produce a doubled one. The exact-equality branch before these checks is untouched. Tests should pin down that the real nested cases are still reported and that the sibling and "w" cases return an empty string.